The WinForms event handlers in the RmDB tab forms name their first parameter `b` rather than the conventional `sender`. This is inconsistent with .NET convention and with the designer-generated signatures, and it makes the handlers harder to read and search. Every handler in these forms should use the standard `(sender, e)` parameter naming, with no change in behaviour.

In this form, `btn_Ok_Click`, `btn_Cancel_Click` and `tb_key_KeyDown` all take `object b` as their first parameter. None of the bodies use `b`. The OK handler checks `tb_Key.Text` and logs, Cancel sets `DialogResult.Cancel`, and KeyDown turns `tb_Key` MistyRose when the key is empty or already in `_lst_keys`. Renaming the parameter to `sender` is therefore purely cosmetic. Event wiring binds to method names and delegate types, not parameter names, so the subscriptions keep working.

The same rename belongs in the sibling forms in `Quavevia.Rm.RmDB.TabForms`. That includes handlers such as `btn_color_Click`, `Btn_OpenGroup_Click` and `cb_Key_DropDown`, and any XML `<param name="b">` tags that would otherwise go stale. One handler there is called `XX_Click`, which says nothing about what it handles. Its body should show which control it serves, and a descriptive name should be given to match. Renaming a method is not cosmetic, though: its designer subscription must be updated in the same step, and that still needs checking. No test is needed beyond a build and a quick check that OK, Cancel and the key highlighting still behave as before.